Perio forgets the theme chosen in the display settings. Each time the application restarts, it falls back to its default visual preferences, and the user has to pick the theme again. The last applied theme should be remembered across sessions, and Perio should start with it.

Today AppSettings keeps the last theme only in the m_LastTheme field. GetLastTheme returns that field and SetLastTheme overwrites it, so the value is lost whenever the object goes away. The display settings and the preferences startup each create their own AppSettings instance, so even within one run the value does not carry over between them. The fix is to store the theme name among the application settings under PERIOKEY with a "LastTheme" key, using the same GetAppSettingsString and WriteAppSettingsString helpers the class probably uses for other values. The report option can stay in memory only, and the class summary needs to say that.

In GetLastTheme I fall back to m_LastTheme when no value has been saved, so a fresh install behaves as it does now. Elsewhere, the theme apply handler has to call SetLastTheme with the combo box name, and preferences construction has to load that theme, skipping it when Load returns null. A test should check that a value set through one instance is read back through a new instance.